The meta-map tutorial that points at the DuckHouse (meta3) is keyed to the wrong building. It fires on the House's presence, and can aim its arrow at nothing at the origin. It should start only once the DuckHouse is on the map and has finished its appear animation. Leaving the meta map and coming back also needs to behave: an unfinished tutorial should pick up where it stopped, and a finished one should never show again. Otherwise players see stray arrows or dialogs they have already dismissed.

Today the meta3 tutorial scans the buildings and sets `isMineAppeared` when it finds `MetaBuilding.House`. The comment there admits that if the DuckHouse is missing, the arrow gets `Entity.Null` at the origin. That is the wrong trigger. The tutorial is about the DuckHouse, so its presence is what should open it. I also want it to wait until the building has finished appearing, so the arrow does not land on a building still animating in. I'll switch the check to `MetaBuilding.DuckHouse`. Whether the query that feeds this loop already skips entities that still carry `MetaBuildingAppearData` needs a look, and I'll make sure it does.

The second issue is what happens on scene reload. When both steps are already complete, the component calls `Destroy(this)` and returns. `Destroy` is deferred, though, so the behaviour probably still gets an update in the same frame and can flash a dialog. Setting `enabled = false` right before destroying stops that. It is cheaper and clearer than adding guards to every update path.

The tests should pin down three things. First, meta3 stays silent while the DuckHouse has `MetaBuildingAppearData`, even over a one-second play. It shows its arrows once that component is removed. The test reaches the DuckHouse entity by assuming the map's buildings are its first entities in `MetaBuilding` order, and I'll note that assumption in the test. Second, meta4 resumes at the shop step after `SceneManager.LoadScene(Scenes.MetaMap)`, which also means re-finding the `MetaMapController`. Third, a finished tutorial plays nothing on a second `Play()` and nothing after a reload.